The resource test only checks the English "Log in" text for btn_LogIn. It depends on whatever culture the test machine happens to use, and it never confirms that the Portuguese translation works. We want coverage for each supported language, so a missing or broken translation gets caught.

Right now ResourcesGiveATextForAKey reads Mailroom.Language.Resources.btn_LogIn and expects "Log in". The generated Resources class probably resolves text through its Culture property, falling back to the current UI culture when that is null. So the assertion silently depends on the machine's language, and the Portuguese satellite resources are never exercised. I'll rename the test to say it covers each language. Inside it I set Resources.Culture explicitly to en-US and assert "Log in", then set it to pt-PT and assert "Entrar".

Setting the static Culture property is simpler than swapping Thread.CurrentUICulture, and it targets exactly the lookup under test. Because the property is static, it leaks into other tests. I reset it to null in a finally block so a failed assertion can't poison later tests. Parallel test runs touching Resources could still race, and that may need a look. No production code has to change, assuming the pt-PT resource file already holds "Entrar".